The generated NSX Policy model and cmdlet sources import namespaces they do not use. Each model class block imports the VimAutomation runtime Strategy and ErrorHandling namespaces. The cmdlet files also import the Types.V1 ErrorHandling namespace and carry `JsonWrapper` and `Type` aliases that nothing references. These leftovers make the files noisier and raise unused-using warnings. They also make the code look like it depends on runtime pieces it does not use. The generated output should import only what each file needs, and its behavior and public surface must stay the same.

This file holds several model class blocks under the EvteTo.Sdk.Nsx.Policy.Model namespace, and each block has its own using list inside the namespace. Every one of those lists pulls in EvteTo.VimAutomation.Sdk.Runtime.Strategy and EvteTo.VimAutomation.Sdk.Runtime.ErrorHandling next to System.Management.Automation, the OpenApi validation namespace and LorvaRio.Nsx.Policy.Model. As far as I can tell, the model bodies only need the validation attributes, the PowerShell types and the binding model types. The two runtime imports are probably left over from a template that once emitted strategy or error-handling code into these classes.

I plan to drop those two usings from every block in this file. The same cleanup goes into the cmdlet files, which lose the Types.V1.ErrorHandling import and the JsonWrapper and Type aliases. Because this is generated code, hand-editing output is fragile. The lasting fix belongs in the generator template so a regeneration does not bring the imports back. Further files are in the same set and probably follow the same pattern. I still need to check that the template and every emitted file agree.

The main risk is a block that does reference something from those namespaces, for example an extension method or a type that resolves only through one of these imports. Removing the using would then break compilation in that block alone. I need to look through each block's body, not just the first one. The Type alias in the cmdlet files needs the same care. If any cmdlet writes a bare `Type`, it would silently bind to System.Type once the alias is gone, or become ambiguous. I should check for that before removing the alias. The same goes for JsonWrapper, although with Newtonsoft.Json still imported a stray reference would most likely fail to compile rather than bind to something else.

For verification, the whole project must build without errors, and the unused-using warnings should disappear. A check in the generator's tests should make sure a generated model file does not contain the Runtime.Strategy or Runtime.ErrorHandling imports. Existing cmdlet tests should pass unchanged, since runtime behavior is not meant to change.